The vMeeting module tells the main command queue what to do with each request by passing bare numbers such as 1, 2, 3, 4, 5, 6, 11, 70 and 71. Nothing at the call site says that 1 means "start high-priority polling", that 11 means "append to the end of the queue", or that 70 and 71 switch the vMeeting display on and off. This makes the code hard to read and easy to break: a wrong digit compiles without complaint. The module should pass named command types instead, with no change in behaviour.

Today the vMeeting module talks to the main queue through two paths. `vMeetingPublisher.RaiseEvent` is called with a command string and an `Int16` code. The subscribe block sends 1 for GET_VM_DEADLINE, GET_VM_SESSION_DATA and GET_VM_SESSION_TIMELEFT, 2 for meeting mode and exchange mode, and 3 for GET_TIMEFORMAT. The unsubscribe block mirrors this with 4, 5 and 6. `PassToMainQueue` is the second path. `ProcessStartSession`-style handlers and `ProcessEndPresentation` call it with code 11 to requeue GET_VM_SESSION_DATA. The calendar display toggle calls it with 71 for "off" and 70 for "on". None of these numbers explains itself.

The need comes from the receiving side. `PollDataHandeling` is being changed to compare `CommandType` against named members of `ReceiveType`: pollHighAdd, pollMedAdd, pollLowAdd, the three matching Remove members, addToQueueEnd, addToQueueStart and so on. The browsing and cloud services modules are making the same switch. If vMeeting keeps sending raw integers, the sender and receiver stop sharing a vocabulary. A future renumbering of the enum would then silently break vMeeting polling. So I am replacing every literal in this file with the matching `ReceiveType` member, cast to `Int16` as the call sites already do. `Int16` and `short` are the same type, so this matches the `(short)` casts used elsewhere.

I could define local constants in this class, or add a typed `RaiseEvent` overload that takes the enum directly. Local constants would duplicate the mapping in each module, and that is exactly the drift this work removes. An overload would add to the publisher's signature, which is a wider change than needed. Casting the shared enum at each call keeps the transport the same while making each call read as intent.

The correctness hinge is that the enum's numeric values must equal the old literals: pollHighAdd is 1 through pollLowRemove at 6, addToQueueEnd is 11, setvMeetingDisplayOn is 70 and setvMeetingDisplayOff is 71. Otherwise behaviour shifts without any compiler error. I will check the enum definition rather than assume it. I also need to confirm that 70 and 71 are actually handled wherever `PassToMainQueue` codes are dispatched. The part of the dispatcher I'm reading covers the poll codes, 10, 11, 21 and the 30s, but the display codes probably sit further down. The enum's underlying type should also fit in `Int16`, or the explicit cast could truncate.

I must also keep the priorities pairwise symmetric. Deadline, session data and time-left are added at high priority and must be removed at high priority. Meeting and exchange mode use medium both ways, and timeformat uses low both ways. A mismatch would leave a command stuck in a poll list after unsubscribe. The mapping stays one-to-one, so that symmetry carries over as long as I translate each literal faithfully. Any other vMeeting call sites that use raw codes need the same treatment, and I'll search the file for remaining `(Int16)` literals.

A test should pin down the enum values against the old numbers, so any future reordering fails loudly. It should also check that subscribing, then unsubscribing, the vMeeting module leaves the high, medium and low poll lists as they were. Finally, it should check that toggling the calendar flag sends the off and on codes the dispatcher expects, and that starting a session or ending a presentation queues GET_VM_SESSION_DATA at the end of the queue.